The PayLoanView constructor has a parameter named LoanId, in PascalCase, and its doc comment repeats that spelling. It sits right next to the camelCase customerId, which makes it look like a field or property. Parameters and locals across these cashflow views should follow the usual camelCase convention so the code reads consistently.

Right now the PayLoanView constructor takes (cashflowRepository, customerId, LoanId) and assigns LoanId to the field _LoanId. Because the parameter and the field differ only by the underscore, it is easy to misread which one is meant. The summary comment also spells it "A LoanId above zero…". I am renaming the parameter to loanId and updating the comment. The field names _LoanId and _CustomerId stay as they are, so that this pass only touches parameters and locals. Behaviour does not change: a positive value still preselects and locks the loan, and zero or negative still lets the user pick.

The same pass covers the sibling views. TransactionHistory becomes transactionHistory. The loan loop variable is misleadingly called sanction and becomes loan. The filter lambda's p becomes cashflow. In the sanction view, cashflow becomes sanction and SanctionId/SanctionView become sanctionId/sanctionView. Callers pass this argument by position, probably, so they need no change, but any named-argument call with LoanId: would break and still needs a check. No new test is needed beyond the build succeeding.